The warrior upgrade classes clutter their price and power formulas with explicit (double) casts on integer arguments to Math.Pow and ChangeBigNumber. The casts add nothing, and they make the simple "10·base^level" formulas harder to read. We want these formulas cleaned up without changing any price or power value, and the misspelled pause-time field in the offline coin upgrade fixed along the way.

In WarriorUpgrade_Level, the price is computed in several places as Math.Round(10 * Math.Pow(1.07, (double)_curLevel)). EquipPowerCalculate builds lv * Math.Pow(2, (double)root) into a local variable and then returns it. Math.Pow takes doubles, and C# already widens an int argument to double implicitly, so the cast is redundant. The result is bit-for-bit identical either way. The same goes for the temporary variable: returning the expression directly changes nothing. So I can drop the casts and the local, and the price and equip-power values stay exactly the same for every level and root, including the hard-set roots 48 and 80.

The same pattern recurs in the sibling upgrades (Magic, CriDmg, CriRate, MoveSpeed, AttackSpeed, CrazyMode, LvFast, OffAddCoin), so I'll clean them together for consistency. In CrazyMode the cast on _price passed to ChangeBigNumber is probably redundant too; I should confirm that _price is already a double before removing it. In OffAddCoin, Math.Pow(1.048, (double)(stage - 1)) can take the int expression directly. Widening happens after the subtraction either way, so stage-1 behaves the same. That file also has the _pasueTime typo, which I'll rename to _pauseTime at all of its uses. It is a private field, but I should check that nothing else (such as serialization) refers to it by name. A test should pin down known prices, for example 10·1.07^10 rounding to 20 and AttackSpeed's 10/15/22 for levels 0–2, along with EquipPowerCalculate outputs.